The location-method code lookup in the project entity loads its reference rows with a bare number, 5, as the template type id. That makes it unclear which template type is intended and fragile if ids change. The lookup should name the surface analysis template type explicitly.

Inside the REF_LocationMethodCodesTableAdapter using block, Update fills RefLocationMethodCodes by calling GetDataByTemplateTypeId(5). The 5 carries no meaning on its own, and a reader has to know that it is the surface analysis template type. I want the call to say that through the project's template-type enum. I expect that enum to be DrabelioTemplateTypes in the DRABELIO.enums namespace, with a SurfaceAnalysis member, but I still need to confirm its backing value is 5 so behaviour doesn't change. The adapter method takes a short, so the enum has to be cast with (short). I'd rather use the existing enum than a local constant, because it keeps one source of truth for template ids.

Only the using directive for DRABELIO.enums and this one call need to change. A test would pin down that the cast value equals 5 and that the same reference rows load as before. Other literal template ids in this file may deserve the same treatment, but I'm leaving them as they are here.